The configuration dialogs opened from the main toolbar are never disposed after they close: communication, CAN filter, signal and graph settings. Modal forms keep their window handles and controls alive until the garbage collector gets to them, so repeatedly opening these settings leaks resources over a long session. Each dialog should be released as soon as the user finishes with it.

Right now tsbComConfig_Click, tsbFilterConfig_Click, tsbSignalConfig_Click and GraphConfig each create a form with new, call ShowDialog, check for DialogResult.OK and then let the local go out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay allocated until finalization. The simplest fix that keeps each method's shape is a using declaration on the dialog local. The form is then disposed at the end of the method, after the OK branch has read whatever it needs. A using block with braces would also work, but it would re-indent every body for no gain. Other dialog call sites in the project, such as the password, about, firmware-update, system and edit-signal forms, follow the same pattern and should get the same treatment.

One thing to check is that nothing after ShowDialog keeps a reference to the dialog or its controls beyond the method. Handlers that read the shared FPrj data and not dlg's controls are fine. GraphConfig sets TabNo before showing the dialog, which is unaffected. The using declaration syntax needs C# 8, so the project's language version needs a look. A test should open and close each dialog repeatedly and confirm the OK-path reload still happens and the handle count stays flat.